The title page's menu items are tied to their keyboard shortcuts by bare numbers (218, 202, 217, 215). From the number alone nobody can tell which key it stands for, or check it against the access letters S, C, R and P. The code-behind also has some confusing names: a misspelled local "preesnter", a vague "v", a parameter called "symbol" that holds a Command, and a history-reading helper named "ReadHistorySync" even though it is async. The bindings and names should say what they mean, and the title screen should behave exactly as it does now.

Right now the title page builds Menus1 and Menus2 out of MenuItem entries. Each entry has an AccessKey letter and a GameKey integer. Single uses "S" with 218, CPU uses "C" with 202, Record uses "R" with 217, and Preference uses "P" with 215. Those integers are codes from the game's own key scheme, and nothing next to them says which key they are. A reader has to trust that 218 really is S. In the ranking page the same habit shows up as raw case labels like 421, 2273 and 2272.

I want to replace each magic number with the named member of the KeyCode enum from com.garvilin.Common.Util, cast to int because GameKey is an int. That means a using directive for that namespace here. The cast keeps the property type as it is, so MenuItem and whatever compares GameKey against incoming key codes probably need no change. I'd still look at the comparison side to be sure it works on the same int representation. The important condition is that KEY_S, KEY_C, KEY_R and KEY_P really equal 218, 202, 217 and 215. If any of them differs, a shortcut silently moves to another key. I'll check the enum definitions before trusting the substitution. The ranking page gets the same treatment: KeyCode.DELETE, plus VirtualKeyCode.Control combined with KEY_Z or KEY_Y for undo and redo. That only works if the combined values come out to 2273 and 2272.

The other edits are renames that change no behaviour. In OnClickMenu and OnClickButton the misspelled "preesnter" becomes "presenter". Both handlers find the ContentPresenter parent and then ask _menu1 and then _menu2 for the item, and that logic stays the same. In the focus code, "v" becomes "button" because it holds the Button found under the first container of _menu1. OnMenu's parameter becomes "command", since its type is Command and the switch runs on it. ReadHistorySync becomes ReadHistoryAsync, because it awaits WeatherTypingApplication.Instance.ReadHistory() and returns a Task. The old name suggested the opposite. OnMenu is public, so I need to confirm that renaming its parameter breaks nothing. Callers probably pass it by position, and a named-argument call would fail to compile, which would show up right away. ReadHistoryAsync is private, so only code inside this class can call it.

I considered other places to put the key names, such as constants on the page or a lookup keyed by the AccessKey letter. The shared KeyCode enum already exists and other pages use it, so defining second names for the same values here would be duplication. I also considered deriving GameKey from AccessKey. But the two live in different code spaces, the letter for WPF access keys and the integer for the game's key handling, so I'll keep both fields explicit.

Edge cases are few. The Record path still awaits the history read before navigating to PageRanking, so a failed read still falls into OnMenu's catch block without navigating. The click sound still plays first. Nothing about focus or item lookup changes apart from the variable names.

A test should pin down that each title menu item's GameKey equals the expected KeyCode, and that those values match the old integers, so pressing S, C, R or P still triggers Single, CPU, Record or Preference. A second check should confirm that choosing Record reads history before navigating, and that a read failure leaves the page where it is.